In the transport-protocol report builder, the per-route report object is called `report2`. The name says nothing about what it holds and makes the loop harder to read. It should get a name that says it is the report for one route. Behaviour must stay exactly the same.

Inside the loop over routes, the code builds a `Report_TripSenderProtocol` for each route. It fills the report with the non-direct-delivery tasks whose `NextBranchID` matches `route.BranchID`, plus the full task list. It then adds the report to `reportDict` under a key made from "运输协议" and the route's FullName. The numbered name `report2` hides that this is the per-route tab. `routeReport` states it plainly, fits the `route` loop variable, and matches the other descriptive renames being made across the client.

This is a pure rename within one loop body. The `Fill` arguments, the filter, the dictionary key and the value all stay as they are. The existing comment about direct-delivery tasks and unmatched `NextBranchID` values still describes the behaviour accurately, so I leave it alone. The only risk is a clash with another local of the same name in the method. I still need to check that, but the compiler would reject one anyway. A test would only need to confirm that the report dictionary keys and tab contents are unchanged.